The customs bill grid cannot track the customs stages of a declaration today. There is no customs barcode, no customs confirmation with its time, no EDI release for domestic-sale imports, no duty-payment confirmation, and no memo. Staff need to record and see these steps, including confirming a declaration from its grid button and undoing that confirmation.

The typed DataTable behind the customs bill view defines its columns in the constructor. The list stops at 宜家确认 and 宜家确认时间, then sets CustomBill_ID as the primary key. The form's grid binds to this schema. A button cell named 海关确认 therefore has no column to sit on, and the queried customs fields have nowhere to land. I'll add string/DateTime pairs after the IKEA pair for 海关条码, 海关确认, 内销进口EDI放行 and 关务付税确认, plus a memo string. I'll keep the primary-key line last so the key is set after all columns exist.

I'm using typed DateTime for the new timestamps, not string like 宜家确认时间. This lets empty values stay DBNull. The query SQL, the grid layout and the ClickCellButton handler probably need matching changes, and I still need to check them.

A test should find CSM0020 in the grid and click its 海关确认 cell. It should then see CustomCheck become the current user's id, and on a second click the same day see it return to DBNull.